Several test classes set up the same things by hand: a vehicle profile "Car" with an ECU definition plus the common sensors, its settings, and the adapter table. Each class also writes its own "wait up to 5 seconds, polling every 20 ms" loop. ReportTests duplicates the car setup only to add a starting counters.cfg. The shared car helper should accept initial counter values. The polling loop should exist in one shared place. That keeps the tests short, keeps them consistent, and lets a setup change be made once.

In ReportTests, the stats test builds its host with NewHost. It then writes user.vehicles, settings.cfg (only "vehicle=Car") and counters.cfg with "Common.DistanceRun_fueling=100", sets ELM327_TABLE to trips/adapter.table, and calls StartHome. Apart from the counters file, this is exactly what Shared.StartCar already does. The test and the two-trip loop also poll with "for i < 250 && !Speed.Valid, Sleep(20)". LiveTests has a private WaitFor holding the same loop, and FormsTests, DtcTests and TpmsTests each inline it.

I'll give StartCar an optional counters parameter that defaults to "". StartCar will always write counters.cfg with that value, so existing callers get an empty counters file. That looks harmless but probably deserves a quick check that an empty counters.cfg parses the same as a missing one. ReportTests then calls StartCar("nissan_at_kwp.ecuxml", "", "Common.DistanceRun_fueling=100"). Passing "" for settings yields "vehicle=Car\n", the same as today.

I'll move WaitFor into Shared as a public static, with the same 250×20 ms bound and a Func<bool> condition. LiveTests' private copy then goes away so nothing shadows the shared one. Each inline loop becomes WaitFor with the condition inverted where needed: StateCode != 3 becomes == 3, and Count < 3 becomes >= 3. Files that no longer use Thread can drop their System.Threading import, and Shared gains it. WaitFor still returns silently on timeout, just as the loops did, so the assertions that follow remain what catches a failure. The tests themselves should pass unchanged. The refactor is only right if the stats test still sees the 100 km starting counter and the same Speed readiness.